Converting rectangles between Rectangle, the dsRect type and native RECT does not preserve size. A round trip can make a 640×480 rectangle come back one pixel larger. Also, grabbing the current frame into a bitmap wider than the video reads past each row of the source image. Conversions should keep position and size exactly. Grabbing into a larger bitmap should change only the video's own area, so that callers can use any destination bitmap without corrupted frames.

Right now `dsRect.Copy(ref Rectangle, RECT*)` treats the RECT's right and bottom as inclusive and adds 1. `Copy(RECT*, ref Rectangle)` copies Right and Bottom unchanged, so a round trip grows the size by one. The dsRect overloads disagree in the same way: the reading direction adds 1, but the writing direction stores Right and Bottom as they are. I'll settle on one convention. A RECT's right and bottom are exclusive, like a Rectangle's. A dsRect's are inclusive, which matches how DSGraph.GetVideoSize fills it. Making dsRect exclusive as well would be simpler, but it would break that producer. So every dsRect boundary gets a ±1, and RECT copies become plain.

In Utilities, the DIB-to-bitmap copy uses the destination's `dstLock.Stride` both as the byte count and as the source step. When the bitmap is wider than the DIB, that reads beyond each DIB row. Each copy should move `biWidth * 4` bytes and step the source by the same amount, while the destination still steps by its own stride. The tests should pin both fixes down. Grabbing a 40×30 red frame into a 60×40 bitmap should leave (39,29) red and (50,29) not red. For the rectangles, (10,20,640,480) should give inclusive right/bottom of 649/499 and native 650/500, and each round trip back to Rectangle should be exact. The test takes the address of a local RECT, so the test class probably needs an unsafe context; that still needs a look.